The learner check in this view model assigns `isLearner` to itself twice in one statement, as `isLearner = isLearner = (...)`. It works, but it reads like a typo and draws analyser warnings. Clean it up so the intent is plain and behaviour stays exactly the same.

When `Config.ReadOnlyMode` is off, the code sets `isLearner` from whether `LoginVM.Instance.UserTypeInJSON` equals "LEARNER", "IND_LEARNER" or "IND_USER". The statement chains the assignment, so it reads `isLearner = isLearner = ...`. In C# the inner assignment evaluates to the boolean result, and the outer one stores that same value again, so the result is correct. The doubled target is just noise and makes a reader wonder whether another variable was meant. I will keep a single assignment.

I could go further and drop the redundant `? true : false`, or guard against a null `UserTypeInJSON`. Both would widen the scope of a cosmetic fix, so I leave them alone and keep the same string comparisons, in the same order. No other code depends on the chained form. A test should confirm that `isLearner` comes out the same as before for each of the three learner types, for any other type, and in read-only mode.